When the connection to the application server times out, write calls such as AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. A write that timed out may already have been applied, so it can end up applied twice. These calls should report the timeout to the caller instead of resending. The method that reports errors through p_txtError should also signal failure in its return value.

Today AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the fresh proxy. For a read that is harmless. For a delta or an arbitrary SQL statement it is not: a timeout does not mean the server never ran the request. Under Mono a dropped connection is also reported as a timeout, so restarting the host is enough to trigger a silent second write. I'll make both catches throw a COMException instead. It carries the exception type name plus the class's Message text, which is probably the inactivity notice the tests look for. I'll leave reconnecting to the caller. Read-only calls like AS_GetRecords keep their existing handling; a blanket change is not needed there. The method that sets p_data_out and p_txtError on CommunicationException or TimeoutException currently returns 0, the same value a successful call probably returns. I'll return 1 from both catches so the caller can tell a failed call from a successful one.

The test should open extra clients before a host restart. It should show that AS_ApplyUpdates and EjecutarSQL now throw a COMException containing "El tiempo de inactividad ha sido superado". The stored value should still read "kept", proving nothing was re-sent. The refused-login case, which expects "No user name given", moves to AS_GetRecords, because EjecutarSQL no longer reconnects.